In simulation mode, the CLEAR_FAULT command only resets the STATUS_ rows of the selected section. The simulated unit's GET_MODULE_STATUS response keeps reporting the old fault bits, so the module status stays faulted after a clear. A clear should also zero that response's status bytes, while leaving its length byte and its readings untouched and keeping its CRC valid.

Right now the CLEAR_FAULT branch walks the rows after GetCMDBeginIndex and stops at the next PAGE or PHASE row. For every row whose name starts with "STATUS_", it sets every field from position 5 up to iLast (Length - 3) to "00". It then rebuilds the frame and writes a fresh CRC from ComputeCrc16. GET_MODULE_STATUS is never touched, so its status bytes keep the fault flags. I can't apply the same "everything from 5 on" rule to it. Its field after the length byte starts at position 6, and the bytes after the status block hold readings that a fault clear must not wipe.

I'll bring GET_MODULE_STATUS into the same loop and give each row type its own window. For GET_MODULE_STATUS that is positions 6 through 14. For STATUS_ rows it stays 5 through iLast, so their current behaviour doesn't change. The CRC step stays shared, so the frame is still built from every byte up to iLast and the checksum covers the untouched readings too. A separate loop would duplicate the CRC handling for no gain. Position 14 as the last status byte assumes the frame layout. That is probably fine, but a row shorter than 15 fields would need a look. A test should check that after CLEAR_FAULT, fields 6–14 of GET_MODULE_STATUS are 00, the length byte and readings are unchanged, and the CRC matches. STATUS_ rows should clear as before.